The Babel conquest-tower intro in BattleState_LeaderIntro, and the single-play tutorial message commands, refer to the tutorial message banner by different identifiers: a cast of BattleShowUI_Type.TUTORIAL here and BattleShowUI_ID.TUTORIAL_MESSAGE in the script command manager. This inconsistency stands in the way of the project building. Every caller should name the same tutorial banner in the same way, and the floor/level intro message should keep its current timing.

Right now the leader intro builds the "정복탑 {0}층, 레벨{1}" message and shows the banner by passing (int)BattleShowUI_Type.TUTORIAL to BattleShowUI.Instance.ShowUI. After 1.5 seconds it hides the banner and shows it again with a new BattleShowUI_Tutorial_Args built from the same message. After 2 more seconds it hides it and switches to BattleStateId.PLAY. SinglePlayScript_CommandManager reaches the same banner through BattleShowUI_ID.TUTORIAL_MESSAGE. So one UI has two spellings, and the project probably does not compile while both exist.

I will reference the identifier through BattleShowUI itself, as BattleShowUI.TUTORIAL, in all four calls here and in the command manager's message-on, timed-message and message-off paths. The other options are to keep the int cast of an enum or to add a separate ID class. Both keep the drift going. I leave the hide-then-show sequence and the 1.5s and 2s waits as they are, because that sequence restarts the banner display on purpose. BattleShowUI_Tutorial_Args now has its own file, and its string constructor matches these calls. I still need to check that BattleShowUI exposes TUTORIAL with the type ShowUI expects. A test should confirm that the Babel intro shows, re-shows and hides the tutorial banner and then enters PLAY.